Three gameplay flaws need fixing. If the herb search gives the player exactly one arrow per wolf, killing a wolf with that last arrow should still earn the usual "You have received 100 points." message and score. It probably does not today. A thrown knife, from the player's hand or the separate thrown knife, should still land and kill the rabid wolf when the throw is a bit slow or has a high arc. After the kill, the weapon should not stay attached to the kill. The eagle should appear only when the player reaches its trigger spot and confirms, not on its own.

The stage tests build the wolf scene with InWolfScene, which today always sends numberOfArrowsPerWolf as 3. With that much spare ammunition, no test reaches the case where the killing shot uses the player's last arrow. I suspect the scoring path is tied to having arrows left, so a kill with none to spare skips the 100-point award. I will give InWolfScene an optional arrowsPerWolf parameter that defaults to 3, so every existing caller behaves as before. A new test with one wolf and one arrow enters the Wolf Tree Hunting Station, shoots Wolf 1, waits 3, and then checks the exact "You have received 100 points.\n" text and that State.score is 200.

The knife problem is in how a throw finishes. The throw runs over a duration with a vertical bias. If the final frame's elapsed time goes past the duration, the interpolation probably overshoots, or the arrival check is missed, and a large yBias makes the miss worse. I want the landing to clamp to the target, or to detect arrival however the last frame falls, rather than depend on an exact time match. Raising the duration to hide the problem would still leave it open to frame timing. Both WeaponHandler on the First Person Controller and ThrowKnifeAtWolf on the Thrown Knife expose duration and yBias. So I will turn both knife tests into theories: one case at 0.5 and 1, which I take to be the ordinary setting, and one at 0.51 and 6, the overshooting wide arc.

In the hand-held case, once the wolf dies the handler should let go of its kill target. The test will assert that killWeapon is null after the death animation plays and before the "You killed the rabid wolf!" message. A stale reference could drive a second throw or block the next use. The existing assertions stay as they are: the death animation playing, the CharacterMotor enabled again, and WolfParalyzeBox as a trigger. For the thrown knife, the test still expects the object to be destroyed, the pit-jumping stage to reach PastWolf, and the player to no longer hold the knife.

The eagle sequence is changing to start from the "Eagle Trigger Collider" followed by Return, instead of showing Eagle_Flap as soon as the camera reaches its spot. The eagle test has to enter that collider and press Return before asserting Eagle_Flap is shown. Its later checks on the Eagle script position offset stay the same. I still need to look at the scene wiring, to confirm the collider exists under that name and that nothing else shows the eagle earlier.